The password display-mode template selector still uses the old member names of OptionListDefaults.PasswordDisplayContainerMode (Text, Icon, Logo). The shared enums have been renamed, so the selector no longer builds. It must compile again and still pick the text, icon or logo template for each password list item.

The selector switches on the DisplayMode of the PasswordListItem behind the binding. It returns TextTemplate, IconTemplate or LogoTemplate for the three modes. A null Data or an unlisted mode drops out of the switch, and the comment says that falls back to TextTemplate. The enum members now carry a DisplayMode prefix: DisplayModeText, DisplayModeIcon and DisplayModeLogo. The old case labels therefore no longer resolve. I only rename the labels and keep the same mode-to-template mapping and the fallback untouched. I do not add casts or string comparisons, because matching on enum members keeps the compiler checking it.

The same enum rename reaches other code too: context menu item types, inheritance modes, reading-area orientation, clipboard clearing, and the EditType and container-item values. Those call sites need the same fix. Mapping by name needs care, since Standard/User became None/Group and Immediately became Never. For this file, a test should confirm that each of the three modes picks the right template and that a null Data falls back to TextTemplate.